When a player finishes a level from a different lab than the one the menu map is currently showing, the star total is computed for the wrong lab. For example, finishing level 61 (lab 4) while the map still points at lab 3 leaves lab 4's star count wrong. The total should always be for the lab of the level just played, and the menu should follow that lab.

Right now getTotalStar builds its level range from s_menu.episod_no: 20 times the episode gives the top id, and that minus 19 gives the bottom. The comment above it admits episod_no is only the menu's current episode and may not match the played level until it gets reset later inside the loop. So the range is taken from a stale value, and the sum lands on the levels of the lab the menu is showing. I want to set s_menu.episod_no from LevelEditor.EditLevel_ID before the range is computed, as the ceiling of the id divided by 20. Using a float division makes level 20 map to episode 1 and level 61 to episode 4. Setting the shared field, rather than keeping a local value, also moves the menu onto the played level's lab, which is what the task asks for. The later reset inside the loop probably becomes redundant, but I should check it still agrees.

While I'm in this code, the UPDATE statements that save the star and unlock the next level call ExecuteReader and never read the result. ExecuteNonQuery is the right call for these and avoids leaving a reader open. The test should play level 61 from the lab 3 map and then assert that PlayerPrefs "episod_4_star" is 1.